The cleaning dialog should recheck itself when the licence state actually changes. Today it listens for a property on the app object instead, and the licence state's refresh raises its change notifications on every call, even when nothing changed. That causes needless rechecks and rebinding. Listeners should hear only about real changes.

Right now `Refresh` asks the SDK's activation check, always assigns the result to `Value`, and then raises `PropertyChanged` for both "Value" and "IsActivated" whenever anyone is subscribed, whatever the previous state was. Every caller therefore triggers every listener, and the cleaning dialog's view model listens for "IsActived" on `App.CurrentApp` instead of the licence state itself. I want `Refresh` to compare the new answer with `Value` and only assign and notify when they differ, raising just "Value". The view model then subscribes to `ActivationApp.IsActivatedContainer` and filters on "Value". It keeps rechecking only once `_window` exists, because the constructor already runs `Check` once.

Dropping the "IsActivated" notification means I still need to look for any binding or handler that relies on that name. `RefreshUI` probably calls `Refresh` after a language switch. If the state is the same, no notification fires now, so I need to check whether language-dependent texts get refreshed some other way. A test should confirm that repeated `Refresh` calls with an unchanged answer raise nothing, and that a real change raises "Value" exactly once.